The shopping cart page has three problems. Setting an item's quantity to zero is accepted and leaves a zero-quantity line in the cart. A cart row whose product id list does not start with a number breaks the cart listing instead of just showing the row without product details. And for logged-in members, cart lookups use the wrong identifier, so their cart does not match their stored rows.

In the quantity update, the code parses `quantity` and `id`, returns when either parse fails, and then returns only for `qty < 0`, so a zero goes through the ownership check and onward as a valid quantity. Zero is not a sensible cart quantity, so the guard becomes `qty <= 0`. Anything else the caller does on a zero probably still needs a look. When building cart entries, `Convert.ToInt32(cart.productid.Split(',')[0])` throws on an empty or non-numeric first element. The code already handles a null `p` by skipping the `CustomData` block, so I parse with `int.TryParse` and pass null when it fails. That reuses the existing path and needs no new try/catch.

For the user identity, when `MemberID` and `MemberName` are both in session, `iUserID` is set from `MemberID`. The cart queries filter on `userid`, and that column probably holds the member name, so I use `QuameLor.Web.UI.MemberInfo.GetMemeberName()` there. The spelling of that name is odd, but it is the existing helper. I still need to confirm that the insert path stores the same value. Tests should check that a quantity of 0 changes nothing, that a row like ",5" or "abc" lists without an exception, and that a logged-in member sees the rows saved under their name.